On Mono, pressing Save on an annual-report entry form before any unit has been picked makes the unit tree select its first unit, because the tree takes the focus. That can change the form's state or write a row the user never asked for. Saving with no unit picked should leave the tree unselected and save nothing.

Today the save handler calls treeViewHC11.Focus() before this.Validate(). Mono's Validate does nothing, and a click on a ToolStrip button leaves the focus in the box being typed in. Moving the focus away makes that box validate on leaving, so its pending value reaches the binding before EndEdit. The side effect is the trouble: when the tree takes the focus with nothing selected, it selects its first unit. I still need to check whether that selection reloads data for that unit, which would explain the stray row. Any focusable control that does nothing on focus would serve just as well. textBoxHC101_1 is the read-only unit-code box, so focusing it has no side effect and the box being edited is still validated. Only the focus target and the comment change. The order of Validate, then EndEdit per table, then its own adapter Update stays as it is.

The sibling entry forms use the same pattern, so each needs its own read-only box: hC101TextBox, textBoxHC101 or textBoxND, depending on the form. A test should open each form from its menu and press Save with no unit picked. It should then assert that treeViewHC11.SelectedNode is still null and that the form's table holds zero rows. It would also be worth confirming that a value typed in a box without leaving it is still saved when a unit is picked.